The summing of rate-schedule entries for time-pay service order items wraps its lambda in a redundant explicit cast to a Func of IRateScheduleEntry returning Decimal. That makes the line noisy and harder to read. The sum should read plainly, with results left exactly as they are.

The method first computes the dish-level sum through CalculateOrderItemResultSum, casting the order item to IDishOrderEntry. If the item is an ITimePayServiceOrderItem, it then adds the sum over RateScheduleEntries. That lambda is wrapped in an explicit cast, even though Sum<IRateScheduleEntry> is already given its type argument. The cast adds nothing. The generic argument together with the lambda's decimal-returning body should already pick the decimal overload of Sum. The cast is clutter, so I'll drop it and pass the lambda directly, leaving the explicit type argument in place.

The risk to check is overload resolution. Sum has overloads for several numeric selector types. I need to confirm that the overload of CalculateOrderItemResultSum taking an IRateScheduleEntry returns decimal, so the compiler still binds to the decimal selector and no conversion or ambiguity creeps in. Behaviour should not change. Existing tests for time-pay items, for example an item with several rate schedule entries and one with none, should still give the same totals.